The summary on the AfterExpansionParser base class reads like a working note about commit history and how the class came to be written. It should simply say what the class is for, so readers of the API docs see a plain description.

Right now the XML summary on AfterExpansionParser says the class appears nowhere else "in this first commit" and that it was "written from the parsers of this folder". Both are remarks about history and provenance, not about the type, and they will go stale as soon as the code moves on. The useful parts are the class's role as the base for parsers run on text after placeholder expansion, and the fact that it supplies the IAfterExpansionParser member those parsers override plus the parameter splitting they call. The aside that the MacroProperties copy in 007 has a different ParseExpression is worth keeping, because it warns anyone comparing the two.

I am rewording the comment so it keeps those facts and drops the history. This is a documentation change only, so there is no behaviour to test beyond a clean build with valid XML comments. Sibling parser files probably carry similar notes and are worth a look.